The CIEXYZ constructor is hard to read and check. It holds nine conversion coefficients that turn the measured red, green and blue values into X, Y and Z, but their names (NormX, pWhite, LambertianSlope and so on) do not say which input and which output each one links. Anyone checking the matrix against its calibration cannot tell which entry is which. The coefficients should be named for what they do, and the results must stay the same.

Right now the constructor takes the colour model's Red, Green and Blue. It multiplies each by a coefficient and sums, once for each of cal_X_values, cal_Y_values and cal_Z_values. That is a 3×3 matrix, but the locals are named as if they were norms, potentials or a Lambertian fit. NormY is really the green weight for X, and pWhite is the red weight for Y. The names hide the row and column of each entry, so a wrong value or a swapped term would be easy to miss. I'm renaming them to the form SourceToTarget, such as RedToX, GreenToY and BlueToZ. Each value and each product then reads as one matrix cell. I'm keeping all nine numbers and the comment saying the matrix only holds for a slope extension of 1.69.

This is a rename only. Nothing changes in the normalisation that follows, including how a zero sum gives NaN or infinity. A test should feed a few known RGB triples through the constructor and pin the X, Y and Z results. That confirms each renamed coefficient still sits in the same cell. I'll also check that the names fit what ColorModel's Red, Green and Blue fields hold. The device parsing now labels its six readings as spectral bands, so that probably needs a look.